Several console scripts that draw on-screen markers hold the camera-projected position of the icon in a local called `vector`. In the turret console's GUI drawing code, that name is used for the minimap overlap check, the behind-camera check, the icon, the localized labels and every step of the hacking progress ring. The name says nothing about what the value means, so the bounds arithmetic is hard to follow. Please give it a name that says it is a screen position, and use the same name in the sibling consoles. On-screen behaviour must not change.

Right now the turret console's drawing block projects `this.iconPos.position` through `Camera.main.WorldToScreenPoint` and stores the result in a `Vector3` called `vector`. That local is then read everywhere in the block. It feeds the four-part test that sets `nGo` to 1 against `minimapX`, `minimapW`, `minimapY` and `minimapH`. Its z feeds the check that skips drawing when z is zero or less. It positions the 24 by 24 icon, the six localized "Turret console" labels offset by `addX`, and the nine progress textures `b1` through `b9`, each drawn 60 by 60 and centred on the point.

Nothing here is broken. The problem is that `vector` names the type, not the meaning. Each expression mixes the projected x and y with `Screen.height` flips and fixed pixel offsets, and it is hard to remember while reading that x and y are pixels and z is depth in front of the camera. Calling the local `screenPos` makes every use explain itself, so the arithmetic around it reads as screen-space layout.

I considered doing more while I am in here. The same minimap test, label placement and language chain repeat almost verbatim in the turret, shield, data download and array consoles, and the nested `time_to_hack` ladder could become a lookup. That is a larger change with real risk of altering behaviour, for example the half-open ranges between the texture steps. So I am keeping this to a pure rename. I will also leave the declaration and the assignment on separate lines as they are. The point is that each change can be checked as mechanically equivalent just by reading it.

The edge cases are all about doing the rename completely and without clashes. Every read of `vector.x`, `vector.y` and `vector.z` in the block has to move to the new name, including the progress-ring branches and the label for each `LANG` value. If one is missed, the code fails to compile rather than misbehaving silently, which is some comfort. I still need to confirm that nothing else in the method or the class is already called `screenPos`, so the new local does not shadow or collide with it. The comparisons themselves stay exactly as they are: the `<=` and `>=` negations, the `- 19f`, `+ 40f`, `- 78f`, `+ 60f` and `- 32f` offsets, and the `- 12f` and `- 30f` centring.

For consistency, the same rename goes into `shieldTrigger`, `HackDownload` and `HackArray`. They use the identical pattern, and a reader moving between them should see one name for one idea. Their existing comments about `nGo`, the minimap and the 30 pixel label shift still hold and need no edits. Other scripts that draw markers the same way probably exist and are worth a search for the same `vector` pattern. Any that turn up should get the same treatment, so the naming does not end up half-done across the project.

Verification is mostly compile-level plus a visual spot check. The project must build, with no remaining references to the old name in these methods. In game, a turret console's icon and label should appear at the same pixel positions as before. The marker should still vanish when the console is behind the camera or inside the minimap area. During a hack the label should shift by the same `addX` and the ring textures should step through `b1` to `b9` at the same `time_to_hack` thresholds. If there is any automated check for GUI placement, it should confirm that the rectangles passed to `GUI.DrawTexture` and `GUI.Label` are unchanged for a given projected point.